The exact-type guards at the top of the message Write methods are harder to read than they need to be. Each one casts the instance to object before calling GetType, both in the comparison and again when passing the actual type to ThrowUnexpectedSubtype. The casts do nothing useful, and in some places the same check is written in a different form. I want these guards written plainly and consistently across the serializer. Behaviour must stay exactly the same: a subclass instance still throws before anything is written, and an exact instance still produces identical bytes.

Every Write method in this serializer starts with the same guard. It compares the runtime type of the instance against typeof the declared message type, such as PKS_ZC_CHAR_SIMPLE_INFO_BROADCAST, MOVE_INFO, PKS_ZC_CHARACTER_ATTACK or PKS_ZC_CHARACTER_ATTACK_BROADCAST. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one. The comments spell out the intent: the writer knows only the declared fields, so a subclass would silently lose its extra members. Today the instance is written as ((object)instance).GetType() in two places per method. GetType is already defined on object and is not virtual, so the cast changes nothing about which method runs or what it returns. It is noise that makes every guard harder to scan.

The obvious fix is to drop the cast and call instance.GetType() directly, in both the condition and the ThrowUnexpectedSubtype argument. I am not restructuring the guard. I am also not pulling it into a shared helper, even though every writer repeats the same pattern. The writers are plain static methods with a fixed shape, and keeping that shape means the guard still runs before the first field header reaches dest. A helper would add an indirection for no behavioural gain. Other writers follow the same pattern, so the cleanup has to reach them too. One is the MSG_TRANSFORM_PROP_CUR_TASK writer, which also casts both operands of the comparison to object. Others include the PKS_ZC_JJC_* writers, which compare with GetType().Equals rather than !=. I keep each file's existing comparison form and only remove the casts, so no file changes its semantics.

The one case where the cast could matter is a message class that declares its own GetType with the new modifier, hiding object.GetType. With the cast, the hidden member is bypassed. Without it, the class's own method would be called. I still need to check that no message type in the model declares such a member. Generated message classes probably don't, but I would rather confirm it than assume. For MSG_TRANSFORM_PROP_CUR_TASK, the old code compared two object references and the new code uses Type's inequality operator. For runtime type objects these should probably agree, since each type has a single Type instance. That is worth keeping in mind, but I don't expect a difference.

Null instances behave as before. Calling GetType on a null reference throws NullReferenceException with or without the cast, so callers see the same failure. The value types read after the guard, such as attacker_id and destX, are untouched, and so are the list handling and the rules for writing zero values.

I don't expect anything outside these writers to need changes, because no signatures move. The surrounding comments describing the exact-type rule stay accurate as they are. I should still sweep the remaining generated writers for the same ((object)x).GetType() pattern, so the codebase doesn't end up half cleaned.

For tests, I want to pin down three things. First, serializing an exact instance of a few of these messages gives byte-for-byte the same output as before, including the always-written zero fields like MOVE_INFO's coordinates. Second, serializing a subclass instance still throws through ThrowUnexpectedSubtype, reports the expected and actual types, and writes nothing to the destination. Third, a null nested message in a list still behaves as it did, so the change stays limited to readability.